The left pad only nudges its target one step of nx, ny on the frame the mouse button goes down. Holding the pad does nothing more, so steady movement takes repeated tapping. It should move the target continuously for as long as the button is held, and stop when it is released.

In leftpad.Update, playerSpeed is reset to 0 every frame and set to 5 only when Input.GetMouseButtonDown(0) is true. That is true on the press frame alone, so each tap moves the target by one step of ny * 5 * deltaTime (and the matching nx term) and holding adds nothing. Switching the check to Input.GetMouseButton(0) keeps the same speed and the per-frame reset, so movement stops on release. That is a simpler fix than counting presses or latching a held flag. The comment above the check needs the same update.

The test's comment should now say the pad moves nx * 5 * 0.02 a frame while held. After the existing Tap, which leaves x at 0.1, I set Input.mouseHeld, run 10 frames and clear it. The test should then see x at 1.1, which pins both the continuous movement and the rate. The later zoom assertions still run after the release, so the hold should not leak into them.